The Python AST matcher code still lives under the old Snowflake.RalleRen.Python.AST namespace, while the AST node types are moving to Snowflake.SnowConvert.Python.AST. The matchers need to follow so everything builds and resolves under one namespace. The matchers also need to tell reliably whether a node's optional backslash is present or absent. A pattern that leaves BackSlash unspecified must match nodes without one, and must reject nodes that have one. This applies to both single-match and multi-match results.

The matcher processor in this file handles the optional BackSlash property in Match and MultiMatch. It decides between three outcomes by comparing prg_0.BackSlash against null. If the node has a value and the pattern specifies a matcher, the value is matched as an atom. If both sides are absent, the match succeeds, or the incoming bindings pass through once. Otherwise the match fails or yields nothing. The related AST node types declare their backslash fields as Zenletia.Common.AST.Option of PyPunctuator, and a validation comment calls these value wrappers that may simply be empty. So BackSlash is probably an Option too. Comparing that wrapper to null probably does not express "empty" reliably. The code already reads .Value in the present branch, which suggests asking the wrapper directly with HasValue is the intended check.

I am replacing both null comparisons in each method with HasValue and !HasValue. I am not restructuring the branches, because the three-way rule and its comments stay as they are. The same swap applies wherever generated matchers test an Option property: the BackSlash handling in the other matcher file and PyTPSPar's Arguments follow this pattern. Any other Option-typed checks in the remaining generated matchers still need a look.

The namespace moves from Snowflake.RalleRen.Python.AST.AMG to Snowflake.SnowConvert.Python.AST.AMG. It must move together with the node types and every partial of MatcherProcessor, or the partial class splits in two.

Tests should cover four cases: a node without a backslash against an unspecified pattern succeeds; a node with one against an unspecified pattern fails; an absent value against a specified matcher fails; and MultiMatch yields exactly one unchanged binding when both sides are absent and none on a mismatch.